The data sheet template search results grid reads a result row's item value while it is being built, even when the item node has no value. The template type label, the create date cell and the template status label all read item.Value before any HasValue check, so an empty row probably breaks the whole screen rather than just showing blank cells. Empty rows should render: those cells should be blank, and populated rows should keep their current label keys and dates. The tendering support requirement lists and the bid cells have the same problem and need the same fix.

In the result-row initializers, the template type span gets its key by joining "Marketplace.DataSheet.DataSheetTemplateType." with item.Value.Type. The status span joins "CommonLibrary.Common.BaseState." with item.Value.State. The create date element assigns item.Value.CreateDate directly. None of these checks item.HasValue first, so a value node with no value is dereferenced while the element is still being constructed. The existing comment on the type span even says the read happens "before the HasValue checks further down". That comment becomes wrong once the read is guarded, so it needs rewording.

I plan to guard each read inline with item.HasValue and fall back to null: a null key for the two spans and a null Value for the date. Skipping the row or returning no element would break the per-row Ids built from rowIdxResultList and the column layout, so I'd rather keep the element and leave it empty. The inline conditional also matches the same fix in the tendering support spans and the bid cell, which keeps the generated controllers consistent. IncludedScreenCodes.AddIfNew stays unconditional, so the screen codes are still registered even when every row is empty.

Some things still need checking. MVCViewSpan has to accept a null key without trying to look up a label for it. CreateDate has to be a nullable type, or the conditional won't compile. The step after the date initializer, which passes the finished element to ValidateWorkingHours, has to tolerate a null Value. Tests should cover two cases. A row whose item has no value should build all three elements without error, with null keys and a null date. A populated row should still produce the exact key strings and the same CreateDate as before.